Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the LastModifiedDate setter, which converts again. Time conversion should happen once, in the setter, so both paths store the same value for the same input.

In this business object and its siblings, SetProperty("LastModifiedDate", value) first runs Convert.ChangeType and then calls ToUniversalTime before assigning to the LastModifiedDate property. The comments beside that call say the setter calls ToUniversalTime as well. A Utc-kind result is not shifted a second time, so the call is redundant. It also splits the conversion rule across two places that can drift apart, which the comments themselves have to keep explaining. I will drop the conversion in SetProperty and pass the converted DateTime straight to the setter. I will also delete the comments, since they describe behaviour that no longer exists. Another option is to remove the conversion from the setter, but that would change direct property assignment.

The same pattern sits in many generated objects, so every SetProperty for LastModifiedDate needs the same edit. An Unspecified-kind value now reaches the setter unconverted, so the setter's own handling of Unspecified decides the result. That still needs a look. The null branch keeps writing DBNull under the write lock. A test should check that SetProperty and direct assignment store the same value for Local, Utc and Unspecified inputs, and that null stores DBNull.